When the player drags back from a puck to charge a shot, the force percentage does not start at zero once the drag leaves the dead zone. The first drag threshold gets counted as charge, so the shot jumps to a partial charge at the edge of the dead zone. Short pulls therefore come out stronger than intended. The charge should run from 0 at the dead zone's edge to full at the second threshold. A pull halfway between the two thresholds should give about half force.

Right now, once the drag's length is past DragThresholds.x, ForcePercentage is the full drag length divided by the threshold span (y − x), and then clamped with Clamp01. So the percentage jumps from 0 to x/(y−x) the moment the pull leaves the dead zone, and it reaches 1 at y − x instead of at y. The comment even gives an example that shows this: with thresholds (1, 5), a length of 2 gives 0.5. The fix is to subtract the first threshold before dividing. That gives (length − x)/(y − x), which is 0 at the dead zone's edge and 1 at the full pull. I still clamp the result, and the ForceCurve then shapes it as before. I could change the thresholds in the data instead, but that only hides the offset. I also update the comment's worked example so it matches the new formula.

For the test, I start a match, grab the puck with id 4 slightly behind it, away from the ball, and pull back to 1.75 units. The test's summary gives the thresholds as 0.5 and 3, so 1.75 is the midpoint and should read about 0.5. I assert a range of 0.45 to 0.55 to allow for the screen-to-world projection. Under the old formula the same pull would read 1.75/2.5 = 0.7, so the test catches a regression. Afterwards I release the button so the drag doesn't carry into later frames.